The character browser tree has three related bugs. After a folder is renamed, its subfolders and characters still point at the old path, so opening, renaming or deleting them afterwards fails or hits the wrong file. Choosing "new folder" while a character is selected tries to create the folder inside the character's file path instead of in the folder that holds it. Cutting a character whose file cannot be loaded still deletes the file, and the character is lost for good. All three should work as users expect.

Each tree node keeps its full path in Tag. The rename handler calls Directory.Move on the folder and then sets only the renamed node's Tag to the new path. Every descendant still carries the old prefix, so any later action on one of them uses a path that no longer exists. I am adding a small recursive helper that walks the renamed node's children and rebuilds each Tag. It takes the parent's Tag plus the child's own file name from Path.GetFileName, which keeps the name and picks up the new parent path. It recurses depth-first, and each parent is updated before its children read it. I rebuild the Tags this way rather than rescanning the directory, because that would throw away the tree's expansion and selection state. A test should rename a folder two levels deep, then open a grandchild character and confirm it resolves.

The new-folder handler takes the selected node's Tag as the parent path whatever kind of node is selected. When a character is selected, that Tag is a file path. I step up to node.Parent when IsDirectoryNode says the node is not a directory. A character node should always have a parent folder node, but that is worth checking before I rely on node.Parent being non-null.

In cut, CharacterFactory.LoadCharacter may return null. The current comment says that on null the file and node are removed anyway. That means a file that fails to load gets deleted without ever reaching the clipboard. I return early in that case so the file and node are kept, and I update the comment to match. A test should cut an unreadable file and assert the file still exists.